In the store, switching tabs shows the new tab's item and its cost. The action buttons (select, selected, buy and so on) stay as they were for whatever item was last clicked. For example, after clicking a costume and then the accessories tab, the buttons still reflect the costume rather than the worn accessory. Picking a tab should show the correct actions for the item it displays.

Right now HandleAccessoryTabSelect and its costume counterpart do several things: they show the tab's contained item, set costText, set _currentCosmetic, and close the other list's tabs. They never touch the action buttons. The doc comment says so outright: the buttons keep the state left by the previous FireOnItemSelect. So _currentCosmetic points at the tab's item while the buttons describe some other item. Any action taken from them is therefore shown against the wrong item.

The clicked-item path already refreshes the buttons through FireOnItemSelect. The fix is to call it from each tab handler, passing the tab's StoreItemListAccessory or StoreItemListCostume and its ContainedItemData, cast to AccessoryData or CostumeData. Reusing that path is better than hand-setting buttons in the tab code, which would drift from item-select logic. I'll call it after _currentCosmetic is assigned, in case FireOnItemSelect reads it. FireOnItemSelect may do more than refresh buttons (events, other state), so that still needs a look. The "as" casts yield null if data is the wrong type; I should check FireOnItemSelect tolerates that. The doc comment changes too. A test should click Ninja, then AccessoriesTabButton, and assert SelectButton is inactive and SelectedButton active for the worn accessory.